The Modbus request handler in the tank monitor's output module no longer builds against the current entity and tank-farm code. Its checks for date and string export fields use enum member names that the export data attribute enum no longer has. Its gauge lookup also expects a result type other than the one the tank farm access returns. The module must compile again, with the same behaviour: date and string fields yield no value, and gauges resolve by GID.

In two places the handler reads the ExportDataAttribute off a property. If mEMDataType is a date or string type, it returns SuccessFailResult(Of Object).mDoNothing, because those fields have no numeric register form. It compares against EMExportDataAttribute.DateAndTime and EMExportDataAttribute.String. The enum names these members emDateTime and emString, so I rename both checks in both places. The logic stays the same; I don't want to widen it to other types. The gauge branch declares its result as SuccessFailResult(Of DalnoLix.Contracts.TankMonitor.IGauge) and then assigns iResult.mValue to a GaugeBase. The getGaugeByGIDWR extension on TankFarm in the output module's TankMonitorAccess module returns SuccessFailResult(Of GaugeBase). That type does not convert to a result over IGauge.

I could keep the interface type and cast mValue down to GaugeBase. But the next line needs a GaugeBase anyway, and matching the declared type to what the extension returns removes the mismatch and the cast. On an unknown GID the extension gives a fail result, and the existing early Return on a non-Success result still covers that. I should still check other callers of getGaugeByGIDWR or getTankByGIDWR in the module for the same interface-typed declarations. The Modbus output tests should pin down two things: mapped tank registers answer over TCP and RTU, and date or string fields return nothing rather than failing.